Code that picks between the DORMEVAN2012 and VSA2017 analyzers compares against positions in `SpectrumAnalyzer.Model.ProductName`. It casts values from other enums, such as `Model.Product` and `Constant.DORMEVANProductType`, and some of those (e.g. `DORMEVAN2015`) no longer match the table. One index type that matches the table is needed so the branches stay correct.

`ProductName` is `{ "DORMEVAN2012", "VSA2017", "Unknown" }`, and the doc comment says callers index it by position, so the order matters. Callers build those indices from unrelated enums. The preset loader uses `Model.Product.*`. The command sender uses `Constant.DORMEVANProductType.DORMEVAN2012` and `DORMEVAN2015`. Nothing ties those enum values to the array order, and `DORMEVAN2015` does not name any entry. I want an enum declared right next to the array, with members in the same order. That way the index and the name come from the same place.

I'll add `AnalyzerName { DORMEVAN2012, VSA2017 }` with a comment saying it lists positions in `ProductName`. I'm leaving "Unknown" out of the enum, because callers only branch on the two real products. Then I'll move the preset loader and `Send_Command_Process` over to it, and drop the `DORMEVAN2015` branch in favour of `VSA2017`. Other references to the old enums probably need a look too. A test should check that `ProductName[(int)AnalyzerName.X]` equals the name of each member `X`.